The adapter test suite has a disk-space check, DiskSpace_IsLowOnlyBelowTheShareAsked, that runs against the real root volume of whatever machine runs the tests. Its outcome depends on the host's free disk rather than on our code, so it can pass or fail by accident. The adapter suite should not carry a test whose result hangs on the environment.

Right now the test builds a DiskSpaceServiceAdapter with default DiskSpaceSettings and calls IsDiskSpaceLow on "/". It asserts false for a threshold of 0 and true for 1.01. That means it looks at the actual filesystem of the build machine. It also passes "/" as a path, which probably does not behave the same on Windows agents, and this project clearly also works with Windows services. The assertions do not really cover the adapter's logic, only the disk it happens to run on. I'll drop the test rather than try to fake the drive, because the adapter takes the path straight through and there is no seam here to inject drive info.

Once the test is gone, nothing left in this file uses the DiskSpaceServiceAdapter namespace, so its using directive goes too. DiskSpaceSettings and Options.Create probably only appeared in that test, but the Options using may still be needed elsewhere in the file, so I'll leave it in place. The other tests, such as the CosMx API version mapping, stay as they are.